This journal input form no longer builds against the shared enums. It still uses older member names: BuManageMode.NonUse, MasterLockType.NonLock, ListMode.List and NullExceptionType.Default. Neighbouring forms are moving to one spelling for each meaning. That spelling is NotManage for "business management not in use", None for "unlocked", DataList for the plain list mode, and ArgumentNull for the null-argument check. The form should use those names too, so the solution compiles again. Its behaviour must stay the same: which business-code cells are disabled, which managers appear in the filter, and when the edit position and transfer state are restored after a reload.

Today this form compares against several enum members whose names differ from what the surrounding code is switching to. Business-management checks test `GetBuManageMode != BuManageMode.NonUse`. These checks decide whether the BuCodeMain/BuCodeMatch cells are touched, whether the "initial business settings" command is visible and enabled, and whether the settings separator shows. The manager filter keeps only managers with `MgrLockType == MasterLockType.NonLock`. The reload path checks `ListMode == ListMode.List` twice: once to restore the edited cell from ViewListPoint, and once to run the transfer and reset the document state. The constructor-side validation passes `NullExceptionType.Default`.

Other files in the same change spell these ideas in many ways: None, NoManage, NoLocked, Unlock, DateFilter, IndexOutRange. They are all being moved to one set, namely NotManage, None, DataList and the ArgumentNull/Other pair. So the enums probably now carry only the new names, and this file breaks until it follows. I want to keep the fix to a straight rename of each reference. I don't want to add aliases or obsolete members to the enums. Aliases would keep the spread of synonyms the rest of the change is removing, and anyone reading `NonUse` next to `NotManage` would wonder whether they mean different things.

I need to map each old name to the right new one by meaning, not by how it looks. NonUse means business management is off, and the comments around it say so: cells "exist only when business management is used", and the third row is hidden when it isn't. That maps to NotManage. One sibling AI40 file maps its `BuManageMode.None` to NotManage as well, and another maps Manage/DeemedManage to AllKmk/PLKmk. So None is not a free name on BuManageMode, and I must not pick it there. For MasterLockType the unlocked state becomes None, matching A190 and AB61. For ListMode, the normal list (as opposed to DuplicateData) becomes DataList. The other AI40 file moves DateFilter to DataList in its own check, so I should confirm that List and that filter mode really share one member now. That needs a look at the enum itself.

The NullExceptionType change is the one rename that could change visible behaviour. If ExecuteThrowException picks the exception class from this argument, switching from Default to ArgumentNull may change what a caller catches. That is still the right fit here, because the values checked are the reference master and the members read from it. But I should check ObjectNullValidator, and any code that catches around building this form, before assuming nothing depends on the old type.

Beyond this file, the rest of the change handles the other forms, and I'll let the compiler find any leftover old names. Other spots in this file may use the same members outside the areas I'm editing, such as other ListMode or lock checks. I should search the whole file for NonUse, NonLock, ListMode.List and NullExceptionType.Default rather than trust that I've found them all.

Tests should pin down the following. When the mode is NotManage, the business-code cells and the init-business-setting command are left alone or hidden. For any other mode they are disabled or shown. The separator stays visible unless the app is Psc20 and the mode is NotManage. The manager filter lists only managers whose lock type is None. After a reload in DataList mode with a non-empty ViewListPoint, focus returns to the saved column and row. A null reference master makes validation throw whatever ArgumentNull now maps to.